When a footprint is copied with the Copy Cavity form, its bolt-hole group is not properly carried over to the new footprint. The copied group should come across with its holes positioned relative to the new footprint, and its FootPrintID should match the new footprint's CavityID. The two must stay linked so the copy behaves like the original.

Today GetString writes every stored value as a generic "P" element, with the value name kept in an "n" attribute. SetFromString reads them back with SelectNodes("P") and GetAttribute("n"). That round trip is consistent. The comment I am writing says callers look up FootPrintID by tag name, so that code probably searches for an element called FootPrintID and never finds it in the "P"/"n" layout. As a result the copied bolt-hole group probably never picks up or rewrites the new footprint's ID. I'll confirm the caller's lookup in the copy path before relying on this.

Changing the format is less risky than teaching every caller the attribute scheme. I'll make each value its own element named after the property, and SetFromString will read all child elements keyed by element name. Names come from StoredProperties, which are .NET identifiers and so valid XML names. One catch is that strings already saved in the old "P" format will no longer load their values, so this needs a look if saved models hold such text. The new test copies F1 to F3 and places it. It should check that F3-BHGroup1's first hole matches the offset from F3-P, and that the group's FootPrintID equals F3-P's CavityID.